When a player in a Citadels game switches the app to the background and then back, the client should stay in the Citadels scene and ask the server to recover the game for that player. It should then rebuild the table, the seats, the round number and the player's turn from the server's sync. Today the rejoin test only covers the sync arriving, not the round trip that should trigger it. This behaviour also needs to be checked for Spice Road, so a lost focus never leaves a stale or broken table.

The existing Citadels test starts a session with Ann and Bob and injects a recover message (code 100 with gameRecoverData). It then checks the round number and that Ann's income/card button is interactable again. Nothing in it proves that the client asks for that recovery. It never loses focus, and it never checks that a request goes out. So the back-and-front path, where the app loses and regains focus, is untested. The client probably has to send a recover request itself, and other files probably need changes so that regaining focus sends code 112 with the player id. I need to look at the shared lifecycle code.

I'll rename the test to describe the full flow. Before the sync, it delivers an Init with both seats. The script then waits, turns focus off, waits, turns focus back on, and waits again. After that the test asserts that the active scene is still "Citadels", so resuming doesn't bounce to the lobby. It also asserts that exactly one sent message carries code 112 with playerid 7 inside its escaped payload. The existing recover assertions stay as they are. At the end the test calls Seated.NoErrorsIn("Cita_") so that exceptions while rebuilding the UI fail it. A parallel Spice Road test should pin down the same request, the scene staying "SpiceRoad", and that the sync redraws names, gold and the current-player prompt.